When a secret that is already protected is serialized through SecretSerializerProtected with a required protection of none, the output should be the plain Base64 of the secret's data, not its protected bytes. The caller's original secret must stay protected afterwards.

The serializer's helper returns the held secret itself when its protection already matches the required level. Otherwise it copies the secret and calls Protect with the required level and the extra entropy, but only when that level is not none. When the level is none, nothing is done to the copy. A secret that arrives already protected therefore keeps its protection, and WriteXml then presumably writes protected bytes where a plain value is expected. The fix belongs in that same branch: when the required level is none, unprotect the copy. I don't special-case this in WriteXml, because then the copy-then-adjust logic would live in two places. The existing null-before-return pattern still makes sure the finally disposes the copy if Unprotect throws. The doc comment needs to say "unprotected" instead of "unless none".

The test protects a secret built from Data and writes it with SecretProtection.none into a fragment-level XmlWriter. It asserts that the output equals Convert.ToBase64String(Data) exactly, which probably relies on WriteXml emitting only the Base64 text. It also asserts that the original secret's IsProtected is still true, which pins that only the copy is changed.